In the life bar's HP text formatting in UI_BattleLifeBar, the local variable holding the color tag is misspelled "colol". It should read as "color" so the code is easier to read and search. The displayed text and the thresholds must stay exactly as they are.

When the count is not an enemy number, the label text is built from a color tag. It defaults to white "[ffffff]". It becomes red "[ff0000]" when life is at or below maxLife / 4, which also turns off isOffFlash on the player's icon so it flashes. It becomes yellow "[ffff00]" when life is at or below maxLife / 2. The tag is then joined after a leading "[ffffff]" with "HP", life and maxLife. The variable holding that tag is named "colol", which is plainly a typo for "color". The comment just above already talks in terms of color, so the name jars when reading the block.

I'm only renaming the local, at its declaration, its two assignments and its one use in the concatenation. Behaviour is untouched: the same strings, the same <= comparisons, the same flash toggle. It's a local, so nothing outside this method can refer to it. No new test is needed beyond confirming that the method still compiles and the label text is unchanged.